The source comments still point at internal planning references, such as "tasks.md 17.3" in the instance-lock docs and decision or ticket codes elsewhere. A reader of the code cannot look these up and gains nothing from them. Each comment should explain itself in plain words, with the pointer gone and the meaning kept.

In AppInstanceLock, the class summary says the one-window guard comes from "tasks.md 17.3". The MutexPrefix summary repeats the same pointer before its real advice, which is to keep the prefix in step with the installer's WindowGuardPrefix because the installer probes the same mutex. That pointer is to a planning document, not to anything in the code. The same thing happens across the worker: D-numbers in the voice runner docs, RH-numbers in VoiceRunnerOptions, and an issue note in the BackendIdentityScorer justifications. I am taking them all out together.

For this file I only strip the parenthetical and leave the sentences standing, because they already read fully without it. The installer-sync warning has to survive word for word, since it matters the most. Nothing here is code: the MutexPrefix value stays as it is, so behaviour cannot change. There is nothing to test beyond the build still passing. A search for leftover "tasks.md" mentions still needs a look.